In the pause menu, paging right past the NPC journal page should reach a page that lists the materials the player has, such as basil, by name. That page should not show placeholder "EMPTY" slots, which make the journal look broken.

Today the menu test only pages right once to the NPC journal page, checks for the NPC lock marker, then pages left twice to return to the options page. Nothing checks the pages further right. The material page there, two steps past the NPC page, is the page the task is about. I still need to find the code that fills that page's buttons. Probably its entries fall back to an "EMPTY" label instead of the item name key. The fix belongs in that page's population logic, not in the test.

The test should pin this down. From the NPC page it should page right twice more and assert that the screen contains "[buttonTxt] Item/MATERIAL_BASIL_NAME" and contains no "EMPTY" anywhere. The options page sits two pages left of the NPC page, so the final position is four pages right of options. The test therefore needs four left presses to get back before it checks the back-to-main-menu entry and cancels out. That also keeps the rest of the test unchanged.